When a user double-clicks a template in the template tree, a file is made from it inside a project folder named after the template's category (for the seed data, "常用表格"). When a second template from the same category is double-clicked, the new file should go into that same project folder, not into a duplicate or a different place. The work-area tree should show it in that folder next to the first one. Without this, every template a user applies from one category scatters the project tree. It should read like the category it came from.

Today the template tree ("aup") in MainWorkAreaFrom handles a double-click on a template node. It creates a project row from that template under a folder row whose Name is the template's parent category and whose ParentId is the project guid. The existing test already checks this for the seeded "记录表" template. It checks that folderRow is named "常用表格", hangs off the project, and carries neither FileType.Collection nor FileType.DynamicUnion. What nothing checks is the second template from the same category. The code that resolves "which project folder does this category map to" probably makes or picks a folder without first looking for the one an earlier template already created. So the second file does not end up beside the first.

The fix belongs in that lookup. Before making a folder for the template's category, it should search the project's top-level rows for an existing plain folder that stands for that category and reuse it. Only when there is none should it insert one. I would prefer matching on the folder the first template created over re-deriving a location from the clicked node each time. Re-deriving is what lets two clicks disagree. Whether the match should use the category name or a stored link to the template folder still needs a look at how the folder row is written. The test only fixes the name, the parent and the flag bits, so name plus "no Collection/DynamicUnion bits" is the minimum I can rely on.

There are edge cases. A top-level row may share the category name but be a collection or dynamic union. That row must not be taken as the folder, since the existing assertion insists the folder is plain. The new file's guid is derived from the template guid with an "_00" suffix. The test expects "tpl2_00", so that naming must stay as it is. The order of children matters too. Listing the folder's files should give the first template's row first and the new one second. So the new row needs an ordering that puts it after what is already there, not a fixed first slot.

The tree view has to follow the data. After the second double-click, the folder's node in the work-area tree should have exactly two child nodes. So the UI refresh must insert the new node under the existing folder node instead of building a fresh folder node. Whatever code adds nodes after a template is applied probably needs the same "find existing" step.

For the test, I extend the seed-template test rather than adding another. It inserts a second template "检查表" with guid "tpl2" under the same ParentId and FileTypeId as the seeded "记录表", with OrderId 2. After the first template is applied and its folder is checked, the test selects the "tpl2" node and raises OnNodeMouseDoubleClick. It then asserts the folder's files are exactly the first row's guid followed by "tpl2_00", and that the folder's tree node has two children. The rest of the test still types into the first made file, saves, and reads it back, so that keeps working alongside the new steps.

While here, the separate test that typed "承台" into a new child file overlaps with the sibling/child naming test, which already creates that child. I fold the typing, saving, stored-content check (Cell11) and reselect-and-read steps into that test and drop the duplicate. Coverage stays the same with one less setup.